Several test classes repeat the same setup. Each one builds a settings service, saves user settings into it and then constructs a ContextAnalysisEngine with the full set of null loggers. The setup should live in one shared place so the tests stay short and build these objects the way the program does.

Right now InfrastructureTests has a private CreateContextEngine that news up ContextAnalysisEngine with null loggers for the engine, WindowDetectionService and CpuUsageMonitor. AmbientProfileEngineTests writes out that same constructor call inline. SchedulingTests, AmbientProfileEngineTests and at least one InfrastructureTests test each repeat the same two steps: call Create(out _) and then await SaveAsync(settings). The TestSettings helper class already holds Create and Slot, and the test files import it with `using static`. That makes it the natural home for an async "create and save" helper and for the context engine factory. I'm not adding a fixture class, which would mean changing how the tests take their dependencies.

Moving the factory means TestSettings needs the Win32 and NullLogger usings, and the test files can drop their Win32 imports. One catch is in AmbientProfileEngineTests, which has its own private CreateAsync with a different signature. Inside it, an unqualified call would resolve to the local method, so the call there has to be written as TestSettings.CreateAsync. This is only a refactor, so the existing tests should keep passing unchanged. The blacklist test and the scheduler phase test still exercise the saved settings end to end.